The drag-and-drop code that compares the target's position in the bolt-parts tree with the dragged part's origin uses a throwaway variable named `tmp` for both upward walks. That name says nothing about its role, which makes the path-building logic harder to follow. The walker variable should get a name that says what it does, with behavior unchanged.

Right now a single variable, `tmp`, does two upward walks. The first starts at `target` and climbs through `Parent` until it reaches a node whose `ClassType` is `BoltPartsClassType.Base`, inserting each `DisplayName` at the front of `hierarchy`. The second reuses it from `dragNodeBase.Parent` to fill `sourceHierarchy` the same way. The walks are correct, but a reader has to check that `tmp` means "the current node on the path". I'm renaming it `pathNode`, which fits the comments about building top-down paths. Related cleanups in this area replace names like `num` and `flag2` with meaningful ones.

I could split it into two variables, one per walk, or pull the loop into a helper that returns the list. Both would be bigger edits than this cleanup needs, so I'm keeping a single reused variable and touching nothing else. The loop conditions, the insert-at-front order and the Base stopping point all stay the same. Existing drag-drop tests, if there are any, should still pass. A useful test would check that both lists exclude the Base node and that the shared prefix is found correctly.